When the map table is loaded from the binary file, TutorialMapIndex stays at -1 or keeps a stale value, even though records carry IsTutorial. Only the XML load sets it. Binary loading should find the tutorial map too, so the index is correct whichever format gets loaded.

The binary load loop builds each MapTableData by calling Serialize, which reads IsTutorial from the record. It then adds the record to TableData keyed by MapID, but it never touches TutorialMapIndex. The doc comment on the field says this outright: only the XML load sets it, and the binary load neither resets nor sets it. So anything that looks up the tutorial map after a binary load gets -1 or whatever was left there before. The binary format has no separate field for the index. I'll derive it from IsTutorial inside the existing loop and set TutorialMapIndex to that record's MapID. Reading the whole table first and checking IsTutorial in a second pass would also work, but it adds a second pass for no benefit.

There are two edge cases. If several records are marked as tutorial, the last one read wins. If none is marked, the binary load still doesn't reset the field, so it keeps any earlier value. I'll update the field's doc comment and the loop comment to say this. A test should load a binary table with one tutorial map and check that the index equals its MapID, and check the last-wins rule when two maps are marked.